The libelle() routine that builds the operation label puts it together in a local variable with the meaningless name str. Anyone reading the method has to trace it to the end to learn that it holds the text for TxtLibOpr. The variable should be renamed so its purpose is plain, with no change at all to the label it produces.

Today libelle() reads a mode code into Mode and picks a prefix: "ES " for 10, "CQ " for 20, "EF " for 30, "VR " for 40, "AU " for 50, and none for any other value. It then appends the trimmed document number and a space inside a try block, appends txtCompte.Text, and assigns the result to TxtLibOpr.Text. The accumulator for all of this is called str, which says nothing about its role. I am renaming it LibOpr to match the control it fills. The nested if/else chain could be flattened into a switch, but I am leaving that alone so this stays a pure rename with no chance of changing behaviour.

Every use of the old name has to move over together: the declaration, the five prefix assignments, both appends and the final assignment. If one is missed, the code still refers to str, which is no longer declared. A test should check that the label is byte-for-byte the same as before: each of the five modes gets its prefix, an unknown or empty mode gets no prefix, and the document number is trimmed and followed by a space before the account.